Several text boxes in the report wizard step crash the wizard when the user tabs away after typing something unexpected. Letters in the rows-per-page box throw, and the snapshot schedule hour, minute and day boxes throw on empty text, letters or a number outside 0 to 255. A stray keystroke should never take down the wizard: a value the box cannot accept should leave the previous setting in place. While this area is being touched, the preview thumbnail built in the same step should also draw the container content on top of its background.

Today txtRowsPerPage_LostFocus skips only blank text and otherwise hands the text straight to Convert.ToInt32, so any non-numeric entry throws from a focus event. The three schedule handlers are worse. txtHours_LostFocus, txtMins_LostFocus and txtDays_LostFocus call Convert.ToByte with no guard at all, so empty text, letters, or a value past the byte range throws. The comment above the hours handler already admits this. Nothing catches it, so an ordinary editing slip becomes an unhandled exception.

The fix I want is to treat unparseable input as "no change". I'll use int.TryParse and byte.TryParse and assign to Preview.RowsPerPage, SnapshotScheduleHours, SnapshotScheduleMinutes and SnapshotScheduleDays only when parsing succeeds. That one check covers blank text, so the explicit IsNullOrWhiteSpace test on rows per page goes away. Wrapping the Convert calls in try/catch would also work, but it is noisier and relies on exceptions for normal input. byte.TryParse also returns false for negatives and for anything above 255, so the range the comment describes is respected rather than crashing. The box text is not reset, so it can still show a rejected value while the model keeps the old one. I'll update both comments so they describe the new behaviour.

Separately, the thumbnail code renders bgThumb into the WriteableBitmap and then goes on to the views, but the container itself is never drawn with its transform. I'll add a Render of container with transform right after the background. I still need to check that container and transform are set up correctly at that point.

Tests should check that "abc", an empty string and "300" in each schedule box leave the previous value unchanged. A valid entry such as "12" should be stored. In the rows box, letters and blank text should both keep the earlier row count.